Two gameplay bugs need fixing. First, pressing Escape on the title menu or the game-over screen brings up the pause behaviour even though no game is running. Escape should pause only during active play. Second, a vertical spike that rolls the "2" direction sometimes moves backward or at a stale speed, because it inherits whatever speed an earlier spawn set. Spikes spawned at z = -98 should always move forward.

In Update, the Escape check calls PauseContents unconditionally, so it fires on any screen that runs this manager. The fix is to also require _GameStarted to be true. I'd rather gate it here than make PauseContents itself bail out, because the intent belongs at the input check. The accompanying comment should say that only a running game pauses.

In Spawn, MinIntRange1 picks the direction, and the speed is written onto the SpikeVer prefab. Roll 1 sets -_SpikeSpeedVariable and roll 0 sets +_SpikeSpeedVariable, but roll 2 sets nothing. So a spike from roll 2 keeps whatever the prefab last held, which can be negative after a roll-1 spawn even though it appears at z = -98. Turning the `else if(MinIntRange1 == 0)` into a plain else makes 0 and 2 share the positive speed, matching the existing `!= 1` spawn branch. The comments about prefab mutation and the stale roll-2 speed need updating too.

Tests should check two things. Escape before starting a game leaves Time.timeScale at 1. Every spike spawned at z = -98 has speed 32.1, with no allowance for the previous value.